The test device in our test suite can send groups to the server but gives tests no way to see what the server sends back. Without that, we cannot write tests that check a device group reaches its handler, that an unknown device ID gets no answer, or that a request is answered and a repeated request gets the same answer.

Today TestDevice's InternalMessageHandler parses each incoming payload with CreateFromExistingPacket. If the group needs a response, and its first message is not IDENTIFY, it probably answers it. Other groups are read and then dropped, so a test cannot check a PONG or a RESPONSE the server sends. I want to keep each group that does not need a response, as a copied byte array, in a BlockingCollection. The copy matters because the Span is only valid during the callback. Groups that need a response stay with the existing handler logic, which keeps the handshake separate from what tests look at.

I will also add a Receive method that takes a message type and a timeout. It drops groups until one whose first message type (byte 7 of the group) matches, and returns null when the deadline passes. Returning null lets a test assert that nothing came, such as no PONG to an unknown ID. Dropping groups that do not match keeps stray traffic from breaking a test. Tests should check that a PING gets a PONG, that a request with a UID gets a RESPONSE carrying that UID, and that the repeated request gets the same bytes back.